Physical constants for enemies and avatars are scaled by several different factors. Depending on the class, it is DataManager.METERTOUNIT or GameplayComponent._SCALERATIO. This enemy's ray offsets, jump powers and drawn sprite scale use one of them, so tuning the world-to-screen scale in one place does not reliably carry through everywhere. The depth passed to sprite drawing also comes from a shared Graphics value and is not consistent with newer drawing code. All gameplay objects should share one scale source and draw at the same depth, so that sizes, forces and rendering stay in step when the scale changes.

Right now this enemy builds its static ray offsets (_rayLeftOffset through _rayRightOffset) and its _baseJumpPower and _strongJumpPower by multiplying meter values by DataManager.METERTOUNIT. Its draw call multiplies _image.scale by the same constant and passes Graphics.zLayer as the layer depth. Other classes do the same thing with different names. Avatar uses GameplayComponent._SCALERATIO, and another enemy uses METERTOUNIT for _moveForce and _positionOffset. Those constants may not agree, so the game ends up with several scale authorities.

I'm consolidating on Tetramayhem.SCALE as the one source. I could keep METERTOUNIT and point every class at it. But Avatar and the other enemy are moving to Tetramayhem.SCALE as well, and a single constant on the game class is the obvious shared home. I'm swapping the multiplier rather than adding a conversion layer, because these values are computed once in static initializers. The numeric meter inputs stay exactly as they are: -0.7f through 0.7f at -0.8f for the rays, (100, 400) and (120, 600) for the jumps. Only the factor changes.

For drawing, I'm replacing Graphics.zLayer with a literal 0, as the other enemy's draw and the Gib draw code do. That matters only if the SpriteBatch sorts by depth. With deferred sorting it has no effect. I still need to check the Begin calls to confirm 0 doesn't reorder anything behind the terrain. Static field initialization order is a small risk. If Tetramayhem.SCALE isn't a const, it has to be initialized before these class statics are first touched. I also need to check that its value equals whatever METERTOUNIT was, or the jump heights and ray probe positions will shift.

Elsewhere, every remaining reference to DataManager.METERTOUNIT and GameplayComponent._SCALERATIO needs updating. Once nothing uses them, they can probably be removed. A test should pin down that the ray offsets and jump powers equal their meter values times Tetramayhem.SCALE. It should also check that the ground rays still hit the floor for a standing enemy and that jump apex heights match the old behavior when the scale values coincide.